The animation-picking code in the player/enemy animation routine uses a local named `anim` for the configuration row returned by the random picker. It sits right beside `animName` and the animation entry it produces, so readers easily confuse a config row with a playable animation. Elsewhere, locals such as `MyRank` break the camelCase convention. The wanted outcome is clearer, consistently cased local names, with no change in behaviour.

Right now the method fills `aniList` from `dtAni` by asset name, anim type and weapon. It takes a random row through `Utils.RandPlayerAnim` and keeps it in `anim`. If nothing matches, it logs a warning and loops `ani_idle3`. For the player, when there is more than one candidate and `lastestAttackId` is above 0, it rerolls until the AnimNO differs from `lastestAttackId`. It then builds `animName` from `animType` and AnimNO and reads `PlaySound` from the row. The value is a config row, not an animation. Calling it `anim` next to `animName` and `entry`, which is the played track, makes the code harder to follow.

I'll rename the local to `animCfg` throughout that block: the null check, the reroll loop, the `lastestAttackId` assignment, the name construction and the sound lookup. That keeps every read in one place. I'm limiting this to a rename and leaving the logic alone, including the unbounded while-loop reroll and the misspelled `lastestAttackId` field. Renaming the field would reach past this method, so it deserves its own look. The same pass also lowercases the `MyRank` local in the rank display code to `myRank`, which fits camelCase for locals.

These are purely local renames, so nothing outside the methods should need updating. The compiler will catch any occurrence I miss. No behaviour should change. A quick check is that attack variety still avoids repeating the last AnimNO, that the idle fallback still fires with the warning, and that unranked players still show "-".